A new game starts in the tutorial inside neighborhood1. As things stand, the tutorial's stories can only be advanced in the player's home, so a fresh profile has no way to finish the tutorial in that neighborhood. The player should be able to take the watch at 9 Cedar Road and reach 12 Birch Lane's front door there. That should leave the tutorial behind. After a restart with the same profile, the game should still be past the tutorial and play as a normal heist.

At present the tutorial's story checkers live only in StoryHome. That method builds a "Story" root with a watch checker and a PositionStoryProgresser for the front door at a fixed spot, (-3, 1, -8), plus the level-2 checker and the garage cutscene. The neighborhood builder places the heist houses 40 units apart along x but builds no story checkers at all. A new game plays the first heist's stories in neighborhood1, so there is nothing there to progress them, and Vinny's call still points at "that watch on your table". My plan is to pull the watch and front-door part out into StoryTutorial. It takes the front-door position and returns the root, and StoryHome calls it with its old spot before adding the level checker. Neighborhood1 also calls it, at (40, 1, 14), which is 12 Birch Lane's door. I prefer this to copying the checkers, because the two places should not drift apart. The data side marks both the call and the front-door stories as tutorial stories and points the dialog at 9 Cedar Road.

The test should cover the whole path. It creates a new profile and starts a game. It asserts isDoingTutorial, walks through the dialogs, takes the watch, and walks to (40, 0, 14), then asserts that the tutorial is over. It then restarts the game against the same persistent data path and reselects the profile. The ordinary heist has to still work: a tenant routine is discovered at 9 Cedar Road, and the police are called. That pins down that the saved progress is really past the tutorial.